The target-path planning tool (SELLANO.ucetsp) needs to work reliably when run in batch mode against a database line, and nothing currently checks what it produces. Given a mask channel that marks targets with 1, a cultural-mask polygon, and fixed start and end points, it should visit the targets in a sensible order and write that order to an output channel. It should also write a CSV of ranked targets and draw the route into a map, going around the polygon. If the mask holds a value above 1, the run should fail with a clear message and leave the data as it was.

The tests in this file already drive tools through a `Host` helper. They write small text fixtures, run a tool with `--batch` and `--set` parameters, and then read back channels, files and stderr. The TSP tool needs the same treatment, because its output is easy to get subtly wrong: which points count as targets, how the rank is assigned, what goes into the CSV, and what path reaches the map. I want one fixture that exercises all of these at once, and a second run of the same fixture that covers the refusal case.

The fixture puts eight points on line L1, deliberately out of order. Six of them lie on y=0 at x=0 through 50. One point, (20,5), has a mask value that the test chooses. Another, (25,0), lies inside a box polygon running from 22 to 28 in x and from -3 to 2 in y. The start and end are set to (-10,0) and (60,0). With the mask value set to 0, the expected ranks follow x order, 1 through 6 for x=0 through 50. Both the masked-out point and the point inside the polygon should get the dummy value -1e32. That pins three rules: mask 0 excludes a point, the cultural polygon excludes a point even when its mask is 1, and the rank is written back in the original row order. The box is closer to y=0 on its north side, so the route from (20,0) to (30,0) should detour over (22,2) and (28,2) rather than under it. I check that through the PATH text in the map.

Several side effects also need pinning. The mask channel must come back unchanged, so the cultural exclusion must not be written into it. Only a single Rank channel should be appended after X, Y and Mask, with no scratch channels left behind. The CSV should carry a "Line: L1" header followed by Rank,X,Y rows. I only assert the leading rows and the leading part of the PATH, because the exact tail and how the start and end points appear are less important than the order and the detour. The map path as I expect it starts at the first target, not at the start point, and repeats each joint between segments. I need to confirm the implementation emits exactly that form.

For the refusal case, the same point gets mask value 2. The run should return 1, and stderr should contain "Mask channel cannot include values greater than 1." The Mask value at index 4 must still read 2, so validation has to happen before anything is written. I keep this as a separate fact rather than a parameterised one, because its assertions differ entirely from the success case.

The implementation side probably still needs a look to make sure the batch parameters read here are honoured: DATABASE, LINESTOPROCESS, MASKCHANNEL, CULTMASK, OUTPUTCHANNEL, OUTPUTFILE, MAP, the start and end values, and SORT. I set SORT to 0 in the success test and leave it unset in the failure test. Whatever SORT does should not affect the mask check.